Our QI test-case files use mixed-case members of the TestResult enum, such as Pass, Fail and Inconclusive. The enum is being moved to upper-case member names: PASS, FAIL, INCONCLUSIVE. Until every test file uses the new names, the project will not build. The RP/1 response check under V_1_3_3 power transfer has to follow the new names like its sibling test files, with no change in behaviour. The pass, fail and not-tested outcomes, the descriptions and the index/timing mapping must stay exactly as they are.

This file checks the RP/1 exchange. It finds the expected QI phase, marks qITest1 as passing, and collects the RP/1 packets into msgs. qITest2 passes when there is at least one packet. Otherwise it is NotTested, because then the tester failed to send them, not the BSUT. Only when qITest2.TestResult equals the passing value does it go through each packet's response. An ACK or unknown response sets qITest3 to pass. A NAK or unspecified_Error sets it to fail. Any other type leaves the result unset but still writes the description. Apart from NotTested, every reference uses TestResult.Pass or TestResult.Fail, and those names are going away in favour of PASS and FAIL.

The fix is a mechanical rename of each reference to the new upper-case member, matching what the RP/2 file and the V_1_3_2 cases get. I won't add aliases to the enum or a temporary mapping layer. That would keep two spellings alive and invite drift. The related files all switch directly to the new names, so this one should too. The comparison `qITest2.TestResult == TestResult.PASS` matters most here. If it is missed or misspelled, the build breaks. If it is compared against the wrong member, every per-packet response check is skipped without any error.

NotTested is used here and must keep working. I still need to confirm what the enum now calls it; I'm assuming it stays NotTested, but I'll check. Besides this file, every other place that uses TestResult.Pass, Fail or Inconclusive needs the same treatment, including helpers and any serialization that writes enum names as text. A test should pin the RP/1 outcomes: at least one packet with an ACK response gives PASS on qITest3, a NAK gives FAIL, and zero packets give NotTested on qITest2 with no Level_3 entries.